The PowerShell-to-diagram converter mishandles some Office scripts. Any `$x.Workbooks.Open(...)` or `$x.Documents.Open(...)` is treated as opening an Excel workbook or Word document, even when `$x` was never created as an Excel or Word COM application. Those statements should stay ordinary assignments. Also, `$doc.SaveAs("path")` with a plain string argument should produce a save-document block, the same as the `[ref]"path"` form does. Today it only works with a `[ref]` cast. Scripts written in either style should convert correctly.

The rule in ClassNodeRule matches `OpenWbRegex` or `OpenDocRegex` against the right-hand side of an assignment. It captures the receiver name, looks it up with `context.FindVarible`, and then builds the workbook or document item from `excelVar.VarInfo` or `wordVar.VarInfo`. Nothing checks that the receiver really is an Excel or Word application. So an unknown `$app` either gets turned into an Office block or fails on a null variable. The fix is to check `VarInfo.TypeName` against `VarInfo.ExcelApplicationType` or `WordApplicationType`. If it doesn't match, the rule returns false and the statement goes to the normal Assign handling. I prefer this to tightening the regex, because the regex can't know how the variable was created. While I'm there, the name part of both patterns uses `+` after the first character, so a one-letter name like `$w` can't match. I'll switch it to `*`.

For SaveAs, the code casts the first argument straight to `ConvertExpressionAst` and reads `.Child`. That only works for `[ref]"..."`, and a plain string literal makes the cast throw. I'll use a soft cast and fall back to the argument itself. The Path value is then the child's text when there is a conversion, and the argument's own text otherwise. Both forms keep their quotes in Path.

The tests should cover both cases. In the first, a script where `$app` is never assigned must yield a single Assign block whose two expressions are the raw `$app.Workbooks.Open(...)` and `$app.Documents.Open(...)` texts. In the second, `$doc.SaveAs("C:\c.docx")` must produce `SaveWordDocument` with Path `"C:\c.docx"`, following the `[ref]` save, and the close block must still come after it.